FontHolder's members have names that say nothing about what they are. The property that holds the loaded font program is called OrderProcess, and the factory that builds a holder from a stream is called LoadSolution. Readers of the font-loading code cannot tell what these do. Both should carry names that match their purpose.

Today FontHolder exposes a FormSite through a property called OrderProcess, and builds itself through a static LoadSolution. That method takes a stream, two names, an index and two flags. It calls FormSite.DeployClient and catches any failure, so the holder ends up with a null program. Neither name describes that. The font loader reads the holder as font.HideActivity.OrderProcess, for example when it checks for null before doing encoding and widths. That call site reads as nonsense. Related renames in the same area are moving things to descriptive names, such as LoadSimpleFont, IsStandardFont and TransformRect. So I will rename the property to Program and the factory to Load.

Behaviour must not change. The try/catch still leaves Program null on a bad font, and callers still need their null guard. Every reference has to move too. That includes FontLoader's null check and LoadStandardFont's call to FontHolder.Load. It also includes the read of ClearComponent off the program, plus probably other users in the project that still need a look. Existing rendering tests are probably enough here. One worth pinning down is that a stream which fails to parse gives a holder whose Program is null, with no exception.